Classic's online menu needs to reuse the shared connector's menu behaviour. That covers creating a room, joining one, showing connected players, checking a word and showing the "not connected to server" dialog. Today these handlers are private to the shared connector. The only way to open the room settings dialog is with a page and a list of online players. Classic's flow needs to open the settings dialog with a specific client, a bot level (0 meaning none), and flags for delayed and matchmaking games. Other modes should keep their usual settings dialog.

The shared connector in TalreLia.connection.clientserver holds the menu handlers: CreateRoomButton_OnClicked, JoinRoomButton_OnClicked and ShowNotConnectedToServerDialog. All three are private, and so is the ConnectedMenuPage accessor, which casts PlatformDependant.CurrentPage to IConnectedMenuPage. The room settings dialog is built only through CreateRoomSettingsDialog(page, playersToInvite). Classic's connector has its own ClassicLiveAndDelayedGameStartDialog.NewInstance(client, botLevel, isDelayedGame, playersToInvite). It cannot reach these handlers, and it cannot go through a common entry point that passes client, bot level and game kind.

I want one public entry point, ShowGameStartDialog, that takes a client, a bot level, delayed and matchmaking flags, and players to invite. It delegates to a protected virtual overload of CreateRoomSettingsDialog. By default that overload falls back to the existing page-based dialog, filtering the players with OfType<OnlinePlayer>(). Modes without bots or delayed games therefore keep their behaviour. Classic overrides this overload. Classic also overrides the page-based overload so it routes to the new one with BasePage.OnlineClient, bot level 0 and both flags false. Then both paths end in Classic's own dialog. I prefer this to having Classic call NewInstance directly, because the shared connector keeps control of ShowDialog and the page lookup. I also make the click handlers public, and ConnectedMenuPage protected, so Classic's menu can wire them up. I add small wrappers for the connected-players button and the word-check button so Classic doesn't reimplement them.

On the dialog side, GameStartDialog needs a constructor for this online form with no page. It exposes PlayersToInvite and IsDelayedGame to subclasses. GameStartDialogPage must become a soft cast with `as`, because BasePage might not implement IGameStartDialogPage. Time-settings access must tolerate a missing TimeSettingsPickerLayout. That layout may simply not exist in the page-less dialog. NegativeButtonAction and the OK button texts become virtual so Classic can adjust them. The page-less constructor casts players with Cast<OnlinePlayer>(), which will throw on a non-OnlinePlayer. The default connector path uses OfType, which drops them instead. I need to keep that difference in mind.

The ConnectedMenuPage cast still throws if the current page is not an IConnectedMenuPage. Making it more visible doesn't change that. Tests should check three things. A non-Classic connector calling ShowGameStartDialog shows the same dialog as CreateRoomSettingsDialog(page, players). Classic's page-based call produces the Classic dialog with bot level 0 and no delay. The dialog's time and chrono properties don't throw when the picker layout is absent.